When a live quest is saved locally, the music-achievement records built for each reached rank (C, B, A, S) are tagged with the "times" achievement content. Everywhere else these rewards are treated as clear achievements, so the records disagree with the rest of the game about what kind of achievement was earned. The item lookup for dropped music scores in the same save path also no longer matches how master data is referenced after the shared enum and master-data cleanup. I want the save to report these rank rewards as clear achievements and to build cleanly against the current definitions.

In `ApiQuestSaveLive`, the save path builds a dictionary for each rank reward the player reaches and adds it to `scores`. The C rank can produce up to four entries, from `ItemIdC31` through `ItemIdC34`; the first is always added, and the other three only when present. B, A and S produce one entry each, from `ItemIdB3`, `ItemIdA3` and `ItemIdS3`. Every one of these dictionaries sets `music_achieve_content` to `(int)AchieveContent.Times`. The rank field is set correctly per branch to `MusicAchieveRank.C`, `B`, `A` or `S`, and the `music_achieve_id` is the shared `addAchieveListID`. The content type is the part that is wrong.

These rank rewards are probably tied to the "3" slot of the achievement list, which is granted for clearing a song at a given rank. It is not the slot for a play count, so tagging them as `Times` misreports them. Anything downstream that groups or displays achievements by `music_achieve_content` would file them under the wrong kind. The fix is to set the content to `AchieveContent.Clear` in all seven dictionaries: the four C entries plus B, A and S. The rank, item id, item count and achieve id stay exactly as they are. I am not moving the shared fields into a helper here. That would touch far more than needed, and the goal is only to correct one field consistently.

The other problem sits in the dropped-music-score loop lower in the same class. It resolves each drop's `item_id` through `MasterData.ItemDatabase.GetDataFromID`. Other files in this cleanup rename enums to their current names: `ItemType` becomes `ItemCategory`, `GameClearStatus` becomes `LastBossDefine.GameClear`, and the Dlc music categories become `RealMoney` and `GpShop`. A `MasterData.Item` table class with its own `Get` now exists. In that setting, the fully qualified `MasterData.ItemDatabase` probably no longer resolves the way it used to. The line right below already calls `MusicScoreDatabase.GetDataFromID` unqualified. So I will write `ItemDatabase.GetDataFromID` the same way and rely on the file's imports. Switching to `Item.Get` would be an alternative. But `Item.Get` logs when an id is missing, and the current `itemData != null` guard expects a quiet null, so I keep the database lookup.

I still need to check a few things. `AchieveContent.Clear` has to exist, and its integer value has to be the one the client reads as a clear achievement. Whatever consumes `scores` should compare against that value and not a hard-coded number. The remaining `AchieveContent.Times` uses elsewhere, if any, probably belong to genuine play-count achievements and should stay. I also need to confirm that `ItemDatabase` is reachable unqualified from this file.

For edge cases: when only some of `ItemIdC32` to `ItemIdC34` are present, each emitted entry must carry `Clear`. No branch can be left on the old value, because a mixed list would be harder to spot than a uniformly wrong one. In the drop loop, an `item_id` that resolves to no item must still fall through the null check without throwing.

A test should save a live that reaches S rank on a song whose achievement list fills every C slot. It should then assert that every entry in `scores` has `music_achieve_content` equal to `(int)AchieveContent.Clear`, with ranks C, C, C, C, B, A, S and the matching item ids and counts. A second case should pass a dropped music-score item id that has no master row and confirm the save completes.